The Goblin anchor enum has several spellings for the same anchor (for example RIGHT, RightCenter and Middle_Left next to LeftCenter), so call sites mix them and are hard to read. Every call site, including the discount note on the confirm page, should use one consistent naming with no change in layout.

On the confirm page, when an item has a discount, the code creates a "Note" Goblin under the price parent. It is as wide as the parent's boundary and is anchored with GBE_Anchor.RIGHT, an all-caps name that matches none of the other anchor names in use. Other files use Middle_Left, Middle_Center, LeftCenter and RightCenter for what look like the same positions. I'm moving every caller to the Middle* names: MiddleRight here, MiddleLeft and MiddleCenter elsewhere.

I'm reading RIGHT as "right edge, vertically centred". That is probably right given the thin 4-unit height, but I still need to check its mapping in the enum. If it meant a different vertical alignment, the note would move. If the enum values are stored as integers in prefabs or scenes, dropping or reordering members could change saved anchors, and that needs a look too. Any callers not yet migrated must change at the same time. A check should confirm that the note and the price text on a discounted item stay where they were.